Tapping the videos item in the menu starts the videos catalogue and its offer, but no videos screen ever opens. The item should close the menu and show the videos screen, with the catalogue's items and their lock state visible to the player.

Right now this part of InterfaceScript registers only the store and limited-time offer panels with panelManager, and nothing opens a videos screen. The menu's videos item probably calls into InterfaceScript through a partial hook that has no body here, so the tap does nothing visible. I'll declare OpenSWKVideos as a partial method. I'll also register SWKVideosView under "SWKVideos/SWKVideosView" next to the other store panels, and implement the hook to close NewMenuView and open SWKVideosView. A partial method keeps the menu code decoupled from this StarWalk-specific file. If the build leaves out the implementation, the call simply compiles away. The new body needs the Evrerel.Interface and Evrerel.Interface.Menu namespaces.

The test should drive the real flow: start the Sky scene and tap the menu button. Then wait until the videos row with the localized "SWKVideos" text appears, and tap it. After that, check that the opened view lists Moon, Mars, Saturn and Orion, with the last two locked.